The list's indexer setter in the ViewModel namespace accepts a null item, or an item that already belongs to another ViewModelItem, without complaint. Insert rejects both. Replacing an item should follow the same rules, so that the tree cannot end up with null children or items shared between parents.

Today the setter reads the old item and, when it differs from the new value, writes the value into the backing list. It then calls OnItemRemoved for the old item and OnItemAdded for the new one. Its own comment admits that, unlike Insert, it checks neither null nor an existing parent. So assigning null puts a null into items and hands it to OnItemAdded. Assigning an item already owned elsewhere probably gives it two parents, or quietly reparents it. I want the setter to follow the same contract as Insert.

The checks belong inside the oldItem != value branch and must run before items[index] is written. That way a rejected value leaves the list and the old item untouched. Reassigning the same item stays a no-op, since the checks only run when oldItem != value. I throw ArgumentNullException and ArgumentException, logging each through logger with the same pattern Insert probably uses, and I update the comment. Tests should cover four cases: setting null throws, setting a parented item throws, the original item remains in place afterwards, and self-assignment still succeeds.